When the app is started while another copy is already running, the second MainWindow is left undisposed, so the caller still shows it and two windows appear. A second instance should be disposed during construction so it never shows, and a test should guard this behaviour.

In the MainWindow constructor, the single-instance path closes singleInstanceMutex, sets it to null and returns. Before returning it clears disposing to false, and that stops the finally block from disposing the form. The caller probably decides whether to show the window from IsDisposed, so the second instance is left alive and gets shown. I intend to leave disposing true on that path so the finally block disposes the form as it does on the other failure paths. I also want to rewrite the comment so it states why. Reusing the existing finally cleanup is better than adding a separate Dispose call before the return.

For the test, I need the named mutex INTERNET_MIDI_SINGLE_INSTANCE_MUTEX to be held by someone else. Because a Mutex is owned per thread, a second thread has to acquire it, signal, and wait until the assertion runs. A finally block then releases that thread and joins it, so a failed assertion cannot leave the mutex held for other tests. The test asserts that new MainWindow().IsDisposed is true.